The home-scene tests cover equipping an item in the armory and the atlas's augmentation list. Several other flows a player relies on have no test, so a regression there would go unnoticed: Mutz handing out the Soul Quarter quest that lets the waypoint view open; selling a sword through the destroy confirmation and an ore through the sell-all button in the armory; exchanging five Chariot tarot cards for their reward; and buying a sword in the atlas with alchemy shards. Each of these should be exercised from the first-victory home save and checked on both the screen and the saved data.

The harness already does most of the work. `Play(FirstVictoryHome)` loads the home scene from a save, and `Go` plays script lines in the running scene. `Go` returns what the game printed and fails on any exception the game logged. Lines can click named objects, press keys, wait, dump the screen, or `call` a component's method with arguments. So each new flow can be a short `[Fact]` in this file. I don't need to build new fixtures.

For Mutz, I need to pin the order of events, not just the end state. After "click WORLD", "click MUTZ" and "key Escape", the quest `QUEST_MAP_FRAG_SOUL_QUARTER` should be in progress. The `waypointView` taken from `MenuUIManager` should still be hidden at that point. Only a second "click WORLD" should show it. Asserting it is hidden first keeps the test from passing when the world door opens on its own.

The armory test covers two kinds of sale. I give the player a `SIMPLE_SWORD` through `PDM.acquireAritfact` and keep its `savedArtifactId`. Then I open the armory, wait a frame, and select the sword with `Inventory.SelectItemBySaveId`. I raise `showItemDestroyConfirmModal` and click BtnYes. After that, `getArtifactSaveInfoById` should return null, and neither `ItemDestoryConfirmModal` nor `ModalDisabledOverlay` may still be active. A leftover overlay would block every later click, so it gets its own check. For the ore, I filter the bag with `filterBy 6`, select the single `O_HOSTI` stack and click the sell-all button. I assert the owned count drops to 0 and the button is no longer active in the hierarchy, since it belongs to the material's selection.

The tarot case grants five `T_CHARIOT` and records the current `MUTATION_CRYSTAL` count before the exchange. That way the test checks a difference of 10 rather than an absolute value, and crystals already in the save cannot break it. I select the stack, click the card prefab and dump the screen before clicking ExchangeButton. The dump should contain "TarotCardInfoView/Name: The Chariot", which proves the panel showed the card that was actually chosen.

The atlas case calls `ItemAtlasUIManager.purchaseCursedItem` with the sword, `ALCHEMY_SHARD` and a cost of 5, after granting exactly 5 shards. The shard assertion is absolute (0), so this probably relies on the save holding no shards beforehand. I need to confirm that, or the assertion should become a difference like the crystal one. The sword only needs to appear somewhere in `ArtifactSaveData`.

These flows also touch the scene-building program. It has a helper named `Material` that places a `GlobalMaterialDisplay`. That name probably clashes with, or at least reads like, Unity's material type, so I'm renaming it to `MaterialDisplay` at every call site: the atlas's cursed-soul display, the dice and menu gold, and the armory gold. The field-filling helper's comment should also say it only fills fields that are still empty. I still need to check that the armory's tarot view, BtnYes, ExchangeButton and the sell-all button exist under those names in the built scene, because the clicks resolve objects by name. Other test files gain settings, rename, idle-reward and music-slider cases alongside this work.